The custom list box in Common leaks GDI objects while it paints. Each time a selected item is drawn, it creates new solid brushes and never releases them. The double-click path creates a Graphics object that is never disposed. Every repaint also replaces the title, description and selected brushes and the border pen without freeing the old ones. Over long use this can exhaust the process's GDI handles. Painting should look the same but stop leaking these objects.

DrawSelectItems creates a new SolidBrush for _SelectedBackColor to fill the background and another for _SelectedColor to draw the title, and disposes neither. The background brush is only needed for one call, so I wrap it in a using block. For the title text, a SelectedBrush field already exists and the paint setup builds it alongside TitleBrush, DescriptionBrush and BorderPens, so I reuse it. The double-click handler builds a PaintEventArgs around this.CreateGraphics() and calls OnPaint, and that Graphics is never disposed. I dispose pe.Graphics right after OnPaint and before Refresh.

The paint setup reassigns the three brushes and the pen on every pass. Before creating the new ones I dispose the previous set, guarded by TitleBrush being non-null. That guard assumes all four objects are always created together and that TitleBrush is never assigned on its own anywhere else; I still need to check that.

A similar leak sits in another control's OnPaint, which builds pens and round-rect paths inline. SetWindowRegion also keeps its GraphicsPath after creating the Region, so both get the same cleanup. A test should paint repeatedly and double-click items, then confirm the GDI handle count stays flat and selected items still draw with the right colours.